The video encoder values are spelled differently across the export code: the codec picker's bit-depth rules use one set of names, while the descriptions, the export dialog and the size estimate use others. The names need to become one consistent set so the project builds again. When the current codec choice becomes unavailable, the picker should fall back only to encoders the app actually supports, including NVIDIA H.264.

In this part of MainWindow, a special bit-depth mode leaves only the two NVIDIA encoders enabled. Both depend on NVIDIA HEVC having passed its check at that depth, so a failed HEVC check also disables AV1. If the selected item is missing or disabled, the code walks a preference list through ChoiceFor and selects the first enabled entry. That list currently names NvidiaHevc, NvidiaAv1, SoftwareHevc, SoftwareAv1 and Software. The estimate switch in ExportMetrics only knows H264, H264Nvidia, H265, H265Nvidia and Av1Nvidia, and throws for anything else. So the old list refers to a CPU AV1 encoder that the estimate cannot handle, and it leaves out NVIDIA H.264 entirely.

I keep the availability logic exactly as it is and switch to the codec-first names, H265Nvidia and Av1Nvidia. The fallback order becomes H265Nvidia, Av1Nvidia, H265, H264Nvidia, H264, which is NVIDIA HEVC and AV1 first, then CPU HEVC, then the H.264 pair. The codec picker, EncoderDescription and the other dialog's choices[...] lookup all have to agree on these members. I still need to check that ChoiceFor has an entry for every member in the list. If nothing is enabled, FirstOrDefault returns null and SelectedEncoder falls back to H264. Tests should pin three things: AV1 is disabled when HEVC fails at the current depth, the fallback picks the first enabled encoder in this order, and Estimate accepts every encoder that can be selected.